In the purchase invoice form's detail grid, clicking the cell in column 14 does nothing, although the handler already has a sort-order path meant for it. Invoice line reordering also jumps in large steps instead of moving one position at a time. Both should work so users can reorder lines reliably.

The cell-click handler in FrmPurchaseInvoice returns early for any column above 10 unless it is 17. Its default branch already tests whether ColumnIndex is 14 to choose aem.aQo(-8) instead of aem.aQo(1) for the sort index, so that path can never run. I am letting 14 through the guard next to 17 and updating the comment. I am not adding a separate case, because the existing ternary already handles it. Columns 11–13, 15, 16 and above 17 stay ignored. What aQo(-8) means in practice is unclear, and I still need to check it.

The move routine walks from fromIndex toward toIndex with a step of ±5 and looks up details by SortIndex with Single. If the sort indices are consecutive, a stride of 5 skips rows, and it may never land exactly on toIndex. I am changing the step to ±1. Tests should check that clicking column 14 reorders the lines while other high columns stay inert. They should also check that moving a line up or down by one, and across several rows, keeps the SortIndex values contiguous and unique.